B2C orders can't yet be cancelled, or have a refund requested, from the order follow-up page. The resource-desk tests get around this by writing the cancelled state, the paid amount and the refund-request rows straight into the database. The follow-up page should offer a cancel dialog that records the cancel type and reason, and a refund-request dialog that records the refund type, amount, fee and reason. Once these exist, the tests should reach those states through the real receipt, cancel and refund steps, so the flows that feed refund approval and seat clearing are actually covered.

Today the refund-approval test sets up its two orders with one SQL statement and one insert. The statement sets OrderState 3, OperateState 105 and TotalPaid 1000 on both orders. The insert adds VtRequestRefund rows of 900 with a fee of 100. The clearing test does the same with an update that marks an unpaid order cancelled at 105. Neither test touches the screens a user would use, so the ResourceIndex lists are checked against states the application never produced itself. That is the gap: there are no cancel or refund dialogs on the follow-up page, and the tests cover for that with handwritten rows.

Once the dialogs exist, I want the tests to drive them. For the approval test I loop over both orders. Each one is paid through the receipt dialog with SaveSum, a sum of 1000 and financeInOutMode 1. It is then cancelled at state 105 with cancel type 1 and reason 客人取消. Last, a partial refund is requested: RefundType 2, RefundMoney 900, ProcedureFee 100. Some setup stays in SQL because it isn't part of these flows: the member's TravelCardBalance, the UseTravelCardBalance of 50 on the approved order, and the VtResourceCheck rows. The assertion that the approved order shows up under ProcessingOrdersList with state 505 doesn't change. Since the data now comes from the real flow, it also checks that cancel plus refund request leads into that list. Another test's assertions read the state as 3/106 after a refund request, so the operate state the orders end up in comes from the real flow, not from the handwritten 105.

The clearing test is the unpaid edge case, so I make it a little stricter. First, the ManageOrder page must link to the cancel dialog with state 105 and a return url of /B2C/OrderIndex. Posting cancel type 2 with reason 资源不足 must answer with the script that sends the parent window to /B2C/OrderIndex. Reading the order back through Column must give "3\t105". After that, ManageOrder must not offer 发起退款, because nothing has been paid, and only then should the order appear in the ClearBit section. The rest of the clearing steps don't change.

What the tests pin down is the wiring from the follow-up page to the resource desk: which link appears when, what the dialogs persist, and that paid and unpaid cancellations branch the right way. The controller actions behind CancelOrder and RequestRefundment, their views, and the link on ManageOrder that depends on payment all have to exist for this to pass. The other tests that build refund requests by hand move over to the same dialogs.